The table container, like the chart, gantt and label components, refers to its bound data set through a type named zXhZ. That name says nothing to a reader. Someone following how a table finds its data, sets its group index and builds its pages has to look up what zXhZ is each time. The other components are moving to readable names for the grouped data set, the report template and the property map. The table should follow the same naming so its data-binding signatures line up with theirs and can be understood at a glance. No behaviour should change.

Today the table class keeps its data set in a field typed zXhZ. It takes that type in setUpDataSet, makeTableData and makeTable, and returns it from the getJScriptDataSource override. setUpDataSet looks the data set up with z9hZ.getDataSource and casts the result with "as zXhZ". If nothing is bound yet, the group index is the returned value clamped to 0 when negative. Otherwise it is the caller's gds when the caller passes the same data set object, and 0 if not. None of that logic needs touching. The problem is only that the type's name is opaque, and it is spelled the same opaque way across many components.

The grouped data set type is being renamed to OZGroupedDataSet. The other components that share this code already get the new name: zomZ, OZChartComponent and LabelComponent's x2ubQ, while the OZCBaseComponent members get the new template and property map names. Here I just swap every reference: the field, the three parameters, the cast target and the return type of getJScriptDataSource. I could leave a zXhZ alias, but an alias keeps two names alive and still leaves readers guessing. getJScriptDataSource is an override, so its return type has to match the base declaration. The base probably changes in the same pass, and I'll check that. The "as" cast has to name the new type. Otherwise getDataSource's result would fail to compile or would need a second cast.

The reference comparison dataSet == ozds stays a reference comparison, so it behaves as before. Any caller that passes a data set into makeTable or makeTableData, or reads one back from getJScriptDataSource, needs its declared types updated. I'll search the project for remaining zXhZ uses. A test only needs to pin down that nothing changed. The table should still bind the same data set, produce the same group index for a matching and a non-matching data set, and yield the same row count and page layout.